RandomHelper's API is inconsistent. Callers reach for GetDouble, RandomInt, Pick, Get or Random depending on the file, so it is hard to tell which one to use. We want one uniformly named entry point for random values and picks, with every caller, including the harvest-decay behaviour, moved over to it.

The harvest behaviour decides decay in two steps. First it takes a random double between minimumSuccessCount and minimumSuccessCount plus minimumSuccessChance. Then it takes a second random double between that result and maximumSuccessCount, and compares the building's production count against it with a strict greater-than. Both draws go through RandomHelper.GetDouble. Other call sites use RandomInt, Pick, Get and Random for what are all "between" operations. The helper is being consolidated under Between overloads, so this file has to follow or it stops compiling.

The change here is only a rename. The arguments and the comparison stay exactly the same. The thing to confirm is that the double overload of Between has the same range semantics as GetDouble. I also need to check that overload resolution picks the double version and not the int one, since minimumSuccessCount and maximumSuccessCount may be ints here. A test should fix the bounds. Seeded draws should fall inside the same interval as before, and the decay outcome for a fixed seed should not change.